The registry read helper turns values into text and logs failures through helper classes whose purpose is unclear, which makes it hard to follow. It should use plain standard conversion and tracing. Code that writes both registry views on 64-bit systems also needs named view constants instead of bare numbers.

Right now the read path gets the value with QueryValue on the opened handle. A non-null result goes through CommandTextBuilder.icm, and any exception goes to SelfHolder508.jsx wrapped in ExceptionFormatter.ibq. Either way str2 is returned. I don't know what icm or jsx do, so I'll use obj2.ToString() and System.Diagnostics.Trace.WriteLine(exception.ToString()) instead. Before I do, I need to check that icm was only a string conversion. If it did something special for array values such as multi-string data, ToString would give a type name and change the result. The return value and the finally block stay as they are.

Next to RegHive I'm adding the two registry view masks, 0x0100 for the 64-bit view and 0x0200 for the 32-bit view, which get OR'd into the access mask. The 32-bit writes in LicenseRegistryStore, which go through SetValueEx, probably need them, so I'll check that call sites OR them in correctly. Tests should cover three cases: reading a string value returns its text, a missing value returns the default, and a failing query traces the error and still returns without throwing.